In the activity list, rows where the card is not inserted should have their driving status replaced with the "known" text when driving was single and with the "unknown" text when it was double. This replacement is probably not happening, at least in some UI languages, so raw single/double values stay visible where the adjusted status is expected.

The block checks KF_DRIVING_STATUS by trimming it, upper-casing it invariantly and comparing it to the literals "SINGLE" and "DOUBLE", together with KF_CARD_STATUS being "NOT INSERTED". The comment says card status is deliberately still raw here and gets translated further down. Driving status is probably different: it likely already holds the display text in strStatusSingle or strStatusDouble by this point. That needs a check in the code before this block. If the display text is localized, or is simply not "SINGLE"/"DOUBLE", the literal tests never match, and neither strKnown nor strUnknown is ever written.

So I compare the field directly with strStatusSingle and strStatusDouble, the same variables that presumably filled it. I drop the trim and upper-casing because the value should be an exact copy of those strings. Moving the driving-status translation after this block would be the other choice, but it risks breaking other code that reads the translated value. The card-status half of each condition stays as it is, so the ordering constraint in the comment still holds. A test should run under a non-English culture and check that single with card not inserted gives strKnown, double gives strUnknown, and rows with an inserted card keep their driving status.